In the context-menu overlay code, some local variable names say nothing about what they hold. In the draw method, the cast of the draw context is called `context2`. In `HideAll`, the loop variable over `ControlView` is called `ls`. These names make the code harder to read and review. They should be renamed so each one says what it refers to, with no change in behavior.

The draw method casts `context` to `ModelHeadsUpDisplayDrawContext` and keeps the result in `context2`. It then uses that variable to push and pop the `ClippingRectangleAttribute` and to pass to `PopDefaultAttributes`. Meanwhile it passes the original `context` to `PushDefaultAttributes` and to `mCellView.Draw`. With two nearly identical names in play, it is easy to misread which object gets the clip attribute. Calling the cast result `modelDrawContext` makes the difference plain.

In `HideAll`, the loop walks `this.ControlView` as `Control ls` and casts each one to `ContextMenuItem cmi`. The name `ls` is unclear. Calling it `control` matches its declared type. I'm keeping `cmi`, since it reads fine as an abbreviation of the type.

This is purely a rename. I'm not changing which calls get the original `context` and which get the cast variable. The asymmetric push/pop pairing stays as it is. The null check on the cast, the `attribute != null` guard and the visible-portion clipping all stay the same. Both names are local, so no other code has to change. There is no behavior to test beyond checking that the project still compiles and that existing menu drawing and hiding work as before.